Each time the delivery management screen shows a confirmation or notice dialog, such as the network retry prompt, the confirm-edits prompt, the discard-edits prompt before reloading, or the driver change-mail prompts and results, it leaves a hidden window behind. Over a working session these leftover windows pile up. They probably also keep the application running after the main window is closed. Every dialog should still appear above other windows, but once the user answers, nothing extra should remain open. The other screens that show dialogs the same way need the same fix.

Every dialog in this view model is shown with `MessageBox.Show(new Window { Topmost = true }, ...)`. The throwaway window is there only as a topmost owner, so the box appears above other applications. Nothing holds a reference to it, so nothing ever closes it. In WPF a `Window` registers itself with the application when it is constructed, even if it is never shown. Every dialog therefore adds one more hidden window that stays alive. This affects the network retry loop, which can add one per retry. It also affects the confirm-edits prompt, the discard-edits prompt before a reload, and all four messages in the change-mail flow. If the app shuts down when its last window closes, these orphans probably keep the process alive after the user closes the main screen.

I want to keep the topmost owner, because bringing the dialog to the front is the reason for it. The fix is to put the owner in a local variable, call `MessageBox.Show`, close the owner right after, and only then act on the stored result. That means the result can no longer be compared inline inside an `if`. I store the answer in a variable first and branch on it afterwards. The compound condition `Drivers.Any(d => d.IsModified) && MessageBox.Show(...) != Yes` becomes a nested block: the outer `if` checks for modified drivers, and inside it I create the owner, ask, close the owner, and return unless the answer is Yes. The order is the same as before, so the prompt is still shown only when something is modified.

Naming needs care because of C#'s scoping rule. A local declared in a nested block cannot share its name with one declared later in the enclosing block. In the confirm path, the retry loop declares `owner` inside the `while`, so the confirmation that follows in the outer scope uses `window`. In the change-mail method, the "no target drivers" notice sits in a nested `if` and uses `window`, because `owner` is declared afterwards in the enclosing scope. Within the Yes branch, the zero-count and success messages reuse that same `owner` variable. Each one gets a fresh window that is closed after the box returns. In the reload path, the two `owner` declarations sit in sibling blocks, the `if` and the `while`, so they do not collide.

For edge cases, the retry loop has to close its owner on every pass, not just the last one. Otherwise a user who retries several times still leaks windows. The early `return`s have to come after the `Close`. I close before evaluating the answer, so both the No path and the Yes path release the window. Closing a window that was never shown should be harmless, but I still need to confirm that it really removes the window from the application's window list.

The same pattern exists elsewhere and needs the same treatment. The delivery area register, update and delete prompts use it. So do the contractor driver delete and update prompts, including their success and failure notices. The operation ID combination screen already stores its owner in `message` but never closes it, and it also has a `complete` window used for the result box that needs closing. The other screens should probably be checked for any remaining inline `new Window` owners as well.

A test should pin down that `Application.Current.Windows.Count` is the same before and after each dialog path, for both Yes and No answers. It should cover repeated retries in the network loop. Because `MessageBox` is modal and hard to drive automatically, this probably has to be a manual or UI-automation check. Another useful check is that the process exits once the main window closes after several dialogs have been answered.